The TeamRoles menu items in EFTeam.Controls (the "open" item and the "change roles" item) request their icon with IconSizes.Inline. That size does not match the icon sizes used elsewhere for menu items. Both items should get the standard 16-pixel TeamRoles icon, the same way other menus now do.

Two methods build a DevExpress DXMenuItem with a TeamRoles icon, and both currently pass IconSizes.Inline to ResourceManager.Instance.GetIconAsBitmap. Other callers are being moved onto one naming scheme for icon sizes. The SoldaTia discount menu item and the Office command bar button face both go to Size16, and a banner picture goes to Size48. Inline is an older name. For a menu item the intended size is 16 pixels. So the fix is to pass IconSizes.Size16 in both places and leave the caption lookups and the cast to System.Drawing.Image as they are.

I considered keeping Inline as an alias. I prefer one consistent member name across callers, so every caller should use the sized name. Any other references to Inline in this module probably need a look too. A test should check that both menu items carry a non-null 16-pixel TeamRoles bitmap.